In the roulette test script, the local names `testtemp` and `tempsum` don't say what they hold: the ruby count from each of the 100 trials, and the running total of those counts. Please rename them so the averaging code reads clearly. Behaviour and log output should not change.

The test method runs 100 trials. After each trial it logs "GetRuby : " with the current `rubycount` and stores that value in a 100-element int array. A second loop adds the array into an int, and the method logs "ABS : " with that sum divided by 100. The array is called `testtemp` and the accumulator `tempsum`. Those names say nothing about rubies or trials, so a reader has to trace the loops to learn what is being averaged. I'll rename them to `trialRubies` and `rubySum`. This is purely a rename, kept inside this one method, because both are locals and nothing else can reference them.

The existing comment already notes that the integer division drops the fraction of the mean. I'm leaving that behaviour and the "ABS : " text as they are, since the request is for clarity only. There is nothing new to test. A run of the script should produce the same log lines as before.